Opening the options page marks the cooler readiness setting as modified, even though the user changed nothing. The checkbox should still show the instrument's current WaitForCoolerReadiness value. Nothing should count as changed until the user actually edits the control.

Right now the checkbox's Checked state is filled in by the method that reveals the cooler option. That method sets optionsBorderBox1 visible and coolerReadinessCheckBox visible and enabled. The initialization code carries a comment: it sets a flag only after every initial value is loaded, so that ControlValueChanged ignores CheckedChanged events raised while filling the controls. Assigning Checked in the reveal method probably happens outside that protected window. So when WaitForCoolerReadiness is true, CheckedChanged fires, ControlValueChanged treats it as a user edit, and the setting is flagged as modified just by opening the page.

I'll load the value with the other initial values, right after the Cortex PropertyChanged subscription and before the flag is set. The reveal method then only handles visibility and enabling. I could instead toggle the flag around that one assignment, but that spreads the loading rule across two places. One thing still needs a look: whether DscCortex is always usable at that point in initialization, because the value is now read unconditionally. A test should open the page with the setting true and confirm nothing is marked modified and the checkbox shows true. It should also confirm that toggling the checkbox afterwards does mark the setting modified.